On the space screen, the main game window has no button over the creatures' field. Nothing hands pointer clicks and drags to the 2D-physics objects on that field, such as creatures, so they cannot be tapped or dragged there. The scene should wire this up. A physics object under the pointer should take the click or drag. Where none is under it, the field's button should get the click. This lets creature merging be driven by dragging.

BuildSpaceScreen sets up the main window's merge scale, the laboratory and the WikiCatButton. It gives the field no button, and the main camera has no Physics2DRaycaster. As a result, pointer events never reach 2D colliders. The test for physics-preferred clicks works around this by making its own "Main Camera" with a raycaster and a bare "Button" object. That checks the component on its own, not the real screen. I could keep it that way. But the merge test should be able to drag one creature onto another, so the real scene needs both pieces. My plan is to add a Physics2DRaycaster to Camera.main's object in the builder, and to put a PhysicsPreferredUIButton on the main window's "FieldButton" child. I'm assuming that child already exists under mainWindow. That still needs a check, along with whether Camera.main is present when the builder runs.

Pointer handlers only receive raycast hits if their collider sits on their own object or on one of its children. So the bug prefab's separate collider object probably has to move onto the bug itself, and that belongs in the other builder. The test should pin down two cases. A click on GUI/mainGameWindow/FieldButton with a collider under the pointer goes to the physics target and not to the button's onClick. After the collider is moved away, a second click reaches the button. Each should register exactly once. The merge test should then count one merge after a drag between two created cats.